The Rendario.XT.Instrument.gen assembly does not compile. IAutomaticQuickFlipSocketStateControlEvents_SinkHelper is declared twice, along with several other event interfaces and delegates, so the compiler reports duplicate type definitions. One definition of each type should build, and it should match its events interface.

This file defines IAutomaticQuickFlipSocketStateControlEvents_SinkHelper, a hidden, ClassInterface-None class that implements the events interface and forwards each callback to its delegate, for example calling m__OnSynchronizedChangedDelegate with a System.Boolean. IAutomaticQuickFlipSocketStateControlEvents_SinkHelper.cs defines the same sealed class in the same namespace, and C# does not allow that. This copy works with UInt32 values and StateException. The other one matches the events interface, so that is the one to keep.

Deleting this copy is an option, but wrapping it in an #if XT_OTHER_VERSION guard leaves it available, and it matches how the other duplicates are being handled: the interfaces, delegates and INanochemixNozzle get the same guard in their files. The EventProvider class after the guard stays compiled. It probably builds the sink helper, so I need to check that its calls match the signatures of the kept class. A test should show that the assembly compiles without XT_OTHER_VERSION defined, and that subscribing to an event and raising OnSynchronizedChanged delivers the value to the handler.